The device-control class is hard to maintain because many of its members have unreadable names. The chip-platform event's backing field, the filtered-sample list, the restart timeout, the method that registers report handlers, the disconnect method and the keep-alive routine all carry names that say nothing about their purpose. UI code calling the tester has the same problem. I want these members to have descriptive names, with no change in behaviour. The reconnect path should also take its timeout from the class's restart setting, not a separate literal. Finally, any field the class sets but never uses should go.

The add and remove methods for the chip-platform event both run a compare-and-swap loop on a delegate field named `ohg3xNTPAS`. The constructor sets a string field `WYTMynk2th` to empty and allocates a list named `dILMS7qUCC` beside `rawSamples` and `pressures`. It sets `FmVModiOub` to fifteen seconds. After `SetState(new ScanBuffers.ChannelState())` it calls `CMixIje5aV()`. `StopAsync` awaits `NBNfn6WGxa()`, and the keep-alive task runs `WRXbftapQZ(token)`. You can only learn what any of these do by opening their bodies.

The fix is a straight rename to names that match what each member does. The delegate field becomes `chipPlatformChanged` and the list becomes `filteredSamples`. The timeout becomes `restartTimeout`. The registration method becomes `RegisterReadHandlers`, since it only adds `HIDDeviceAsyncReadHandler` entries keyed by report prefix. Disconnect and keep-alive become `DisconnectAsync` and `SendKeepAliveAsync`. Thin wrappers or comments would leave the unclear names in place and add a second name for each member, so renaming is better. Naming the timeout also exposes a problem: the reconnect code passes its own `TimeSpan.FromSeconds(15)` to `QueryDevicePathAsync`. It should read `restartTimeout`, so there is one setting. I am dropping the `WYTMynk2th` assignment because the string is probably never read. I still need to confirm that before removing its declaration.

The renames reach other places. The field and method declarations change with them. The connect, disconnect and keep-alive methods live in another partial part of the class. UI code calls `NBNfn6WGxa`, `H7HsasbMQa` and `uiTf52UoPO` on the tester and a stop method on the sequencer. The read-handler methods inside `RegisterReadHandlers` need names that match the report each prefix carries. Several members are marked `NoInlining`, so I also need to check for any reflection or string-based lookup that depends on the old names. The order stays the same: the state is set before handler registration runs.

Tests should show that behaviour does not change. Handlers added from several threads must all remain subscribed, and removing one must drop only that one. A new instance should have its read handlers registered and a valid `ChannelState`. `StopAsync` should still disconnect and clear the raw samples. Reconnect should wait for `restartTimeout`, which is still fifteen seconds by default.